The Repeat checkbox (CheckBox2) does nothing today. Start runs exactly one sweep and then stops. When Repeat is ticked, sweeps should run back to back, each new sweep replacing the trace on the chart, until Stop is clicked. Afterwards the buttons must come back and the port must be closed, as they do after a single sweep.

Today the Start handler disables Start and CSV save, clears stop_on, calls data_recv() once, and then closes the port in a Try block. The sweep runs on the UI thread, and inside data_recv the only chance for a Stop click to run is the DoEvents call made once cnt reaches 2000. A short sweep never yields at all, so even a simple repeat loop would never notice Stop. I'll wrap the data_recv call in a loop that exits when CheckBox2 is unchecked. Between sweeps it calls DoEvents, exits if stop_on is 1, and otherwise clears Series(0) before the next pass. Putting the check between sweeps keeps the existing cleanup after the loop, so the buttons and the port are handled the same way on every exit. I'll also adjust the comment in data_recv to say the 2000-point DoEvents applies within a sweep.

The test uses a sweep of fewer than 2000 points with Repeat checked. It records the point count at each chance events get to run and clicks Stop after three sweeps. It should assert three equal counts (3 each), which shows that every sweep replaces the previous trace rather than adding to it. It should also check that Button6 and Button8 are enabled again and that SerialPort1 is closed.